Re-measuring a definition that already has an exposure is risky. Once I confirm the overwrite, the old exposure is lost even if I then cancel the temperature and pressure dialog or the measurement itself, so a cancel throws away good data. The old exposure should be replaced only when a new one is actually measured.

Also, after a Perform All run ends, the next single Perform keeps going through the remaining rows as if Perform All were still active. It should measure just the one row.

Finally, switching tabs before a schedule is loaded should not try to fill the lists.

In btnPerform_Click, when the selected item has a fourth subitem holding an earlier exposure's ID and the user confirms the overwrite, the code looks up that row with Exposures.FindByID, deletes it at once and calls PopulateListViews. Only after that does it show TempPressDlg and the measurement dialog, and cancelling either one returns early. So the deletion has already happened, and the comments even say so. My fix is to keep only the found row in a local and call Delete once measure.ShowDialog() returns OK, just before measure.Exposure.Save(). I prefer this to deleting up front and trying to undo the deletion on each cancel path, because there are several exits and deferring covers all of them. It also drops the early PopulateListViews, so the list is not rebuilt while the measurement is still running. The refresh after Save still runs. As a side benefit, a null from FindByID now just skips the delete instead of failing.

The bPerformAll flag drives the recursion after a successful save. A cancel ends the chain by returning early, but nothing clears the flag, so any later plain Perform carries on down the list. btnPerformAll_Click calls btnPerform_Click and the chain unwinds back to it, so clearing the flag right after that call covers both a normal finish and a cancel. I'll update the comment there to match.

tabControl1_SelectedIndexChanged calls PopulateListViews unconditionally. With no schedule loaded it probably fails, so I'll guard it on theSchedule being non-null.

Tests should check four things. Confirming the overwrite and then cancelling either dialog keeps the old exposure. Completing the measurement replaces the old exposure rather than adding a second one. After Perform All, whether it finishes or is cancelled midway, a single Perform measures only one row. Changing tabs with no schedule does not throw.